The main form no longer builds. It uses many fields that are not declared, and the routine that sends a request to a terminal and reads its reply is missing. The beep helper is missing too, and the byte counter for outgoing requests is incremented in a way the compiler rejects. There is also a data bug: when a terminal's record is copied into the collection buffer, one byte of each record is taken from the wrong offset. The form should build, talk to the terminals again, and collect records without corrupting them.

The form's methods, such as timer7_Tick and the record-collecting loop, depend on state that the class never declares. That state includes the connection string, the TcpClient array indexed by terminal row nbag, the send buffers, the receive buffer bytes, the collection buffer data with its index datau, and a long list of counters and strings. The code also calls no(n) to do the network exchange and Message.Beep for tones, and neither exists. I will declare the fields and a constructor that calls InitializeComponent. I will type them to match how they are used: datasayisi as a byte, because it goes out in byte 1 of every request, and bytes large enough for a 516-byte reply.

For no(), callers decide success by inspecting bytes[0], for example the check against 49. So I am keeping that contract rather than returning a bool, which would mean touching every caller. The one thing it must guarantee is that a failure never leaves a stale success code behind. That is why it clears bytes[0] first, and clears it again on a short read or any exception. An exception also covers a null or closed client at tcpClient[nbag]. Command 7 sends the 511-byte card request (command 24); everything else sends the 9-byte request. The reset (n 5) expects no reply, so it returns right after writing. A single Read on a NetworkStream can return fewer bytes than asked for, so I loop until 516 bytes have arrived, the stream ends, or the 3000 ms read timeout throws.

Message.Beep needs to treat frequency 0 as a pause of the given length, because the tone sequences use 0 for silence. Console.Beep probably rejects a frequency that low, so a pause is done with Thread.Sleep instead.

Two fixes sit in the existing loop. In the record copy, the bytes are taken in the order 13, 12, 15. Offset 12 is a repeat from earlier in the record, and it should be 14 so that each record is copied contiguously. Separately, `datasayisi = datasayisi + 1` promotes the expression to int and cannot be assigned back to a byte without a cast. I could add an explicit cast, but `datasayisi++` is simpler and keeps the type. The existing check that keeps the counter from going above 10 is unchanged.

A test should pin down that no() leaves bytes[0] at 0 after a short reply, after a closed connection, and after a timeout. It should also check that a full 516-byte reply arriving in pieces is reassembled, and that n 5 returns without reading. For the collection, a reply with distinct values at offsets 12 through 15 should land in data in order 13, 14, 15, with no duplicate of 12. The counter should also be exercised across the bound of 10.